In the BinaryWriterExample, the variable that holds the BinaryWriter is named `br`, which reads as "binary reader" and misleads anyone learning from the sample. Rename it so the name plainly says it writes, keeping the example's behaviour exactly the same.

The write section opens a FileStream with File.OpenWrite(path), wraps it in a BinaryWriter, and writes ten values from rnd.Next(0, 100) inside a try block. A finally block calls Dispose if the handle is not null. The writer is called `br`, an abbreviation most readers take for BinaryReader. Since this is a teaching example, and the code after it probably opens the same path to read the numbers back, that name is confusing at exactly the point where the two kinds of handle need telling apart.

I'll rename it to `writer` rather than `bw`: a full word is clearer for learners, and another two-letter abbreviation would invite the same mix-up. The name is used only within this method, at the declaration, the Write call and the null check and Dispose in the finally block. All of those change together, and nothing else depends on it. Behaviour stays the same, so a run should still write ten integers and then read them back unchanged.